The wrapper classes under the Mapi namespace name their catch variables inconsistently. In this file every handler catches System.Exception into wrpReport_Hcf3f. Neighbouring files use _xx, or suffixed names such as exc4c48a151. These names say nothing about what the variable holds, and they make the handlers harder to read, search and review as one pattern. I want every general exception handler across these wrappers to use a short, conventional name. The behaviour must stay exactly as it is: report the exception to the host, then return the same fallback value.

Each method in this file wraps its work in a try with two handlers. The first handler returns a fallback without doing anything else. The second catches System.Exception into a variable named wrpReport_Hcf3f, passes it to ExchangeHost.ReportException, and then returns the fallback. That fallback is -1 in some methods and 0 in others. The name is unclear and tells the reader nothing. It also differs from the names used in sibling files, so nobody can grep or scan the handlers as one shape. Renaming the variable changes nothing at runtime, because it is local to each catch block. I am not touching the first handler, the value each method returns, or the order in which the handler reports and then returns.

I am choosing ex for these handlers. The other wrapper files that follow this same ExchangeHost.ReportException pattern are taking ex too, so the catch blocks will read the same everywhere. The files that call Aspose.WrpGen.Interop.ExchangeHost.ReportException through its fully qualified name are getting exc. I am leaving that difference alone and only removing the odd suffixes there. I thought about merging both spellings into a single name, but that is a separate decision. The shorter name in this group also matches what the neighbouring files of this group use. Inside each catch block I have to rename both the declaration and its one use. If I miss the use, the build breaks, and that makes the mistake easy to catch. I also need to check that no method already has a local or parameter named ex in an enclosing scope. C# rejects a catch variable that reuses such a name, and the compiler would report it.

No new test is needed, because nothing observable changes. The existing tests should still confirm that a thrown exception reaches ExchangeHost.ReportException and that each method returns its fallback, -1 or 0. A clean build across all the touched files, with no name collisions, is the main check.